When the computed terminal voltage Ub comes out as zero, the relative-change check divides by zero and yields NaN. The convergence comparison then fails, and the iteration keeps going instead of settling. Ub of zero should still give a usable change measure, so the loop can converge.

Right now diff_Ub is computed as the absolute value of (vorherig_Ub − vorherig_Ub_diff) divided by vorherig_Ub. vorherig_Ub is vorherig_Ua plus vorherig_Ea times Rs.Value. If it is exactly zero, for example with no voltage and no current, the division gives NaN, or infinity if the previous value was nonzero. The existing comment already says that a NaN makes the comparison fail and the iteration continue. So a legitimate zero-voltage operating point can never count as converged.

I want to keep the relative measure in every case where it is defined. Only when vorherig_Ub equals 0.0 do I fall back to the absolute difference. I prefer that over adding an epsilon to the denominator, because an epsilon would slightly change the result for every nonzero Ub. I also prefer it over clamping the result afterward, which would hide the NaN instead of avoiding it. The check is an exact comparison with zero. A value that is tiny but nonzero can still make diff_Ub large, and it stays finite unless the division overflows, so that case is acceptable.

A test should pin down two things. With Ub at zero and the previous Ub also zero, diff_Ub should be 0 and the loop should converge. A nonzero case should give the same relative value as before.